The camera-shake script uses a field named `isCollider` to track whether a shake is running. The name suggests it has something to do with physics colliders, which misleads anyone reading or maintaining the script. It should be named for what it tracks: a shake in progress.

In ShakeCamera, the boolean `isCollider` is set to true when OnCollider starts the ShakingCamera coroutine. It is cleared at the end of that coroutine, after localPosition is reset to Vector3.zero. OnCollider checks it to decide whether to call StopAllCoroutines before starting a fresh shake. So the flag means "a shake is currently running" and nothing about colliders. I'm renaming it to `isShaking` and leaving the OnCollider method name alone. That method is probably invoked from other scripts or by message name, and renaming it would need a wider search that this cleanup doesn't call for.

The field is private, so the rename affects only this class: the declaration, the check, the set in OnCollider and the reset in the coroutine. Behaviour stays identical: the same 0.2f, 14f, 0.4f arguments and the same restart-on-hit logic. A test, if any, should pin down that a second hit during a shake restarts it. It should also check that the flag returns to false and the position to zero once the shake finishes.